The main window currently appears implicitly through the app's startup URI, so when it is created relative to the rest of startup is implicit. It should open explicitly as the very last startup step, after data is restored, since it loads that data when built.

Today OnStartup handles the single-instance case by showing a notice, calling Shutdown(0) and returning before base.OnStartup. The comment there relies on that skip to keep StartupUri from opening the main window. The normal path runs its setup, then StartDiagnosticHeartbeat, then base.OnStartup, and leaves the window to StartupUri. I want the window creation written into the code so the order is explicit. So at the end of OnStartup I create UI.MainWindow, assign it to Application.MainWindow and show it. Assigning MainWindow keeps the usual shutdown-on-main-window-close behaviour tied to it. The early return still prevents any window, and I reword that comment so it no longer mentions StartupUri.

StartupUri in App.xaml probably has to be removed, or two main windows would open. Any StartupUri path that still uses the old MainWindow location also needs a look. Tests should check three things. A second instance shows only the notice and no main window. A normal start creates exactly one main window, after the earlier restore step. Application.MainWindow refers to that window.